The point-location walk in VisibilityTracer and the ComputeVisibility method are hard to follow because their locals have meaningless names such as vertex, vertex2, vertex3, num, num2 and flag. Anyone checking the orientation tests, the rotate-previous versus rotate-next choice, or the on-edge tests has to keep mapping each placeholder back to the edge accessor it came from. I want these locals to say which vertex or which side they are, so the logic can be checked and maintained. Behaviour must stay exactly the same, including every floating-point comparison and every returned LocateResult.

The walk starts from avlEdge and reads three vertices from it: GetNextVertex, GetPreviousVertex and GetVertex. On each step it first checks whether the third one equals the target. If so it calls RotatePrevious and returns OnVertex. Otherwise it computes two triangle areas. The first is built from the next vertex, the origin and the target. The second is built from the origin, the previous vertex and the target. If the first area is positive, the walk rotates to the previous edge. The exception is when the second area is also positive: then a dot product between origin-minus-target and previous-minus-next decides. If only the second area is positive, the walk rotates next. If neither is positive, a zero in either area means OnEdge, rotating previous or next to match, and anything else means InTriangle. After rotating, the walk updates whichever cached vertex the origin has just become, moves to the twin, and reloads the origin.

Today all of this is written with vertex, vertex2, vertex3, num, num2 and flag. Nothing is broken. The problem is that the names hide which side each area tests and what the boolean decides, so a reader cannot easily confirm the rule above. I am naming the locals after the accessors they come from: nextVertex, previousVertex and originVertex. The two areas become nextSideArea and previousSideArea. The boolean becomes rotateToPrevious, because that is exactly what it selects in the branch that follows.

ComputeVisibility has the same issue, in a smaller form. It keeps one vertex variable and reloads it several times from GetNextVertex on avlEdge, bestPath and each candidate cell, while tracking the smallest squared distance to the target. Later it reads both the next and previous vertices for the vertex-equality checks, the area sign and the collinear bounding test. Naming these nextVertex and previousVertex matches the walk, so the two methods read alike.

I am deliberately leaving ComputeVisibility's num as it is. It holds a squared distance in the selection loop and a signed triangle area afterwards. Giving it a good name would mean splitting it into two variables, which goes beyond renaming. I am also not pulling the repeated squared-distance expression into a helper, and not rewriting the ternary in the walk as if/else. Either would change the code's shape, and I want this to be a purely mechanical edit that is easy to confirm as behaviour-neutral. The exact float comparisons (greater than 0.0, equal to 0.0) and the order of the tests stay untouched.

The risks are small but real. I must keep every argument in its original position in each TriangleArea call, since the order decides the sign. I must keep the update after each rotation tied to the correct variable: previousVertex after RotatePrevious and nextVertex after RotateNext. The new names must not shadow fields or parameters; target, geometry, contour, bestPath and avlEdge are already in use. All the changed names are locals, so nothing outside these two methods should need to change, though a quick build will confirm that.

Existing tests should pass without modification. A test worth pinning down would locate targets that land exactly on a vertex, on an edge reached through each of the zero-area branches, strictly inside a triangle, and outside with frame edges ignored, and check both the returned LocateResult and the final avlEdge. For ComputeVisibility, it should cover the collinear on-edge case and a target matching the previous vertex, which triggers RotateNext.